Several sensor range classes cast their generic sensor parameters to a specific type but name the result with a vague, generic local such as customSensorParameters. In the dynamic force IEPE constructor, that name does not say what the value actually is. I want these locals to name the concrete sensor kind, so readers can tell at a glance which parameters the range math uses.

The dynamic force IEPE constructor casts sensorParameters to the DynamicForce SensorParameters type and stores it in customSensorParameters. It then passes that value and its Units to GetIepeRanges together with DefaultSensitivityUnit. The name is generic and gives no hint of the sensor kind. The same generic name recurs in sibling classes: the proximity probe, both displacement scaling constructors, and customParameters inside GetIepeRanges. So a reader jumping between them cannot tell the parameter types apart by name.

I am renaming the local to dynamicForceParameters and applying the matching pattern elsewhere: proximityProbeParameters, displacementParameters, and iepeParameters. This is a pure rename. The cast, the call order, and the comment about DefaultSensitivityUnit reading the datasheet during construction all stay the same. Behaviour cannot change, so existing range tests only need to keep passing. No new test is needed beyond confirming the build and that the IEPE ranges still come out the same.